The heightfield smoothing, heightfield resizing and random-noise texture helpers in this utilities class carry needless clutter. Smoothing copies its inputs into short alias locals and finishes with a pointless self-assignment that a stale comment still explains. Resizing has redundant casts. The noise helper uses a cryptic abbreviated variable name. This makes the code harder to read and review. Please tidy these methods so they read directly in terms of their own parameters and clear names. Every numeric result, and the in-place modification of the caller's array, must stay exactly as it is today.

Smooth takes the heightfield by ref, then copies width, length and the array into the locals w, h and heightmap. It runs a 3 by 3 box filter: each pass reads heightmap, writes into a reused temp buffer and copies temp back with Array.Copy. After the loop it assigns heightmap back to heightField. Since heightmap was always the same array object as heightField, that assignment does nothing. The comment about "the ref assignment below hands back the same array" only exists to explain a no-op. The aliases add a layer of indirection without isolating anything: writes through heightmap already land in the caller's array.

My plan is to delete the three aliases and use heightField, width and length directly throughout the loop body and the bounds checks. I will also drop the trailing self-assignment and trim that comment to just say the input is modified in place. The opening comment that mentions heightmap gets the real parameter name. I'm keeping the ref signature as is. Changing it would touch every caller, and that is outside a readability pass. The temp buffer stays allocated once, outside the pass loop. The border handling and the division by 9 are not part of this work, so the arithmetic must come out bit-for-bit identical.

In the resize code, xFactor and yFactor are computed as (float)(oldWidth) / (float)newWidth. Casting the numerator alone already forces float division, because the int denominator is promoted. So (float)oldWidth / newWidth gives the same value, and I'll shorten both factors that way. The clamps on x2 and y2 cast MathHelper.Clamp's result to int. I believe the framework has an int overload of Clamp, which would make the cast redundant. That still needs a look before I drop it. If only the float overload existed, removing the cast would not compile. If overload resolution picked a float overload, the cast would matter. With the int overload the results are identical, since every argument there is an int.

In FromRandomNoise, rndm becomes random. It is a local, so nothing outside the method can see the name, and the three NextDouble calls just need to follow the rename. The normalization and the W component are untouched.

Edge cases are mostly about confirming equivalence. Smooth with smoothsteps of zero still returns the array untouched. A 1-wide or 1-long grid still skips the right neighbours, because the conditions compare against width - 1 and length - 1 exactly as they compared against w - 1 and h - 1. The caller's array reference must be the same object after the call, which now follows directly from never reassigning heightField. In resize, the comment's example of 4 to 8 wide giving a factor of 0.5 still holds.

For tests, I'd pin Smooth on a small fixed grid, say 3 by 3 with known values, against hand-computed outputs for one and two passes. That covers a corner, an edge and the centre. It should also assert that the returned reference equals the one passed in. For resize, checking a known upscale and downscale against precomputed values would catch any change in the factors or clamping. The noise texture is random, but a test can at least check that every texel's XYZ has unit length and W is 1. No other file should need changes, because no signatures change.